The FS950 diagnostic file log has two round-trip bugs. When a record is packed into its byte buffer, the measurement flag loses its upper half, so values above 16 bits come back wrong. Reading the diagnostic file from XML also leaves the reader out of position, which breaks parsing of whatever follows. Serialization should preserve all data and leave the reader correctly placed.

In the byte-packing routine every 4-byte field is copied in full except MeasurementFlag. Only the first 2 bytes of BitConverter.GetBytes(MeasurementFlag) go to offset 28, and the comment says bytes 30–31 stay 0. The next field, RawLevel, starts at 32, so offsets 28–31 are already reserved for the flag and copying all 4 bytes overlaps nothing. I'll copy 4 bytes and fix the comment. The unpacking side probably already reads 4 bytes at 28, but that still needs a check. A test should pack a flag with high bits set, unpack it and compare.

In ReadXml the nested AV9000DiagnosticFile is deserialized with its own XmlSerializer, and then the method returns with the reader still on the wrapping element's end tag. IXmlSerializable expects ReadXml to consume that end tag, so I'll call reader.ReadEndElement() after deserializing. A round-trip test should embed the object in a parent with a following sibling element and confirm the sibling still deserializes.